Two tests run the game host as a separate dotnet process. Each one repeats the same dozen lines: it makes a temp data folder, builds the start info with redirected streams, writes the scripted commands, collects the output and waits for the process to exit. Adding another out-of-process test means copying all of that again. I want that setup kept in one place, so that each test states only its commands, options and assertions.

The Steam splash test and the console/teleport test both start the host themselves. Each creates a folder under the temp path named "game-tests-" plus a GUID. Each starts "dotnet" with the host assembly's location, its own options, and "--data" pointing at that folder, with the working directory set to the same folder. Each then writes the command script to stdin, closes stdin, reads stdout to the end and asserts that the process exits within 30000 ms. The only differences between the two are the option list and the command string.

The Fresh helper class already builds temp data paths for in-process starts, so the shared routine fits there. It will take the commands plus params options, append "--data" after the options, and return the output. I am keeping the flow the same: write everything, close stdin, read stdout fully, then wait. Reading stdout before waiting avoids a pipe deadlock. Stderr stays unredirected, as it is today. The two tests then call the helper and drop their System.Diagnostics using, and the helper's file gains it. Both tests' existing assertions should still hold unchanged, which confirms that the arguments and output reach the helper and come back as before.